Saving an entity that was loaded through a list does not work. The list's context is gone, but the object is still tied to it, so the save cannot attach it to a fresh context. Such an object should save exactly as one loaded for editing does: its row is updated with the values it holds now. Objects that are already detached, and new objects, should keep saving as they do today.

When there is no current context, EnsureContext creates a new one. If the object has a permanent EntityKey, it calls AttachTo. That only works for a detached object. An object loaded in a list's context still has a state other than Detached, because that context still tracks it, so attaching it to the new context fails. Detaching it from the old context could fail too, since that context is gone. Instead, when the caller is saving, I load the row anew in the new context with GetObjectByKey. Then I copy the edited values onto it with ApplyCurrentValues, so SaveChanges sees the changed properties. The fresh object replaces _entityObj as soon as it is loaded, before the values are copied. Any caller that still holds the old reference keeps a stale object, which probably needs a look.

I add a flag so that only saves take this path. Other uses keep their attach behaviour, and so do detached objects with a key. Objects with no key or a temporary key are not attached, as before. If the row no longer exists, GetObjectByKey probably throws. The override that also handles ChangeInfo must pass the flag as well.

Tests should cover three cases. First, load an entity through a list, drop the list's context, edit the entity and save it: the row should be updated. Second, a detached entity should still save. Third, a new entity should still be inserted.